Across the SYCLDMOD calendar date routines, a rejected date that gets replaced by a default is reported to callers as a bare literal 9. Callers and maintainers have to rely on comments to know what it means. The return should be a single named code, so the meaning is explicit and can't drift between routines.

Several SYCLDMOD methods end the rejected-date path the same way. They set CLNDR_SA_DATE (and in some places CLNDR_CB_DATE or CLNDR_CR_DATE) to a computed default, sometimes fill CLNDR_RET_MSG, and return 9. The meaning of 9 survives only in scattered comments: "Nine means the date was rejected", "9 means the date is out of range", and one trailing //MNDR_INVDATE. This literal appears in several partial-class files. If one is edited in isolation, the codes can disagree without anyone noticing.

I'll replace every such return with CLNDR_ERR_DATE across all the SYCLDMOD files, not just this one, so the class has a single source for the value. Its value must stay 9, because callers probably still compare against 9. I'll check where it is declared and grep for "== 9" in callers. No control flow changes. A test should pin that an out-of-range raised date still returns 9, equal to CLNDR_ERR_DATE, with the default date assigned.